The byte-array helpers we use to build and patch Excel records have names that say nothing about what they do. The call that writes a 16-bit value into a buffer reads as if it builds an id map, the one that writes a 32-bit value reads like a validation check, and the one that shifts a row or column and clamps it reads as if it deals with colours. Anchor and record code is hard to review because of this. I want every helper to be named for its real job, everywhere it is called, with no change to the bytes written or the positions computed.

In this anchor code the helper calls do clear work under unclear names. When the anchor record is built, an 18-byte buffer is filled by calling CreateIdMap nine times at offsets 0 through 16. Each call writes one 16-bit field: TheRouteData, the two corners' row and column values, and their offsets. When objects are moved, GetColorPoints takes a start value, a delta, an upper limit (FlxConsts.Max_Rows or FlxConsts.Max_Columns) and a lower bound (range.Top, range.Left, the newly moved start, or 0) and returns the clamped sum. The comment on the first call already says it "clamps the moved row to the sheet limits and to range.Top". Nothing in either name suggests this.

The problem is naming alone, not behaviour. The same confusion runs through other record builders. CheckInteger writes a 32-bit value, for example the bitmap header size and the palette entries. FindMethodInfo reads a 16-bit value, for the object type at offset 4 and for font indices in formulas. Replace packs an array of booleans into a byte for the page layout view flags. A reader who meets these calls has to open ByteArrayConverter to see what the buffer will hold, and that makes record layouts hard to check against the file format.

I am renaming at the source and updating every call site: CreateIdMap becomes SetUInt16, CheckInteger becomes SetUInt32, FindMethodInfo becomes GetUInt16, GetColorPoints becomes AddClamped, and Replace becomes PackFlags. The other path would be to add the new names as wrappers and leave the old names in place, possibly marked obsolete. These helpers are internal, so no outside caller depends on them. Keeping both sets would leave the misleading names available and let the two styles mix in new code. A clean rename is simpler, and the compiler will point out any call site I miss.

Argument order and semantics stay exactly the same, and nothing else in these methods changes. In the anchor builder, each value keeps the offset it is written at now, so the record's byte layout is unchanged. In the move logic, every clamp keeps the same limits and lower bounds. That covers the case where the end row moves by TabPage1 - startTabPage1, so the span is kept after clamping, and the follow-up that zeroes an offset when end falls before range.Top or range.Left. The starting-offset shift still clamps against 0. The checked casts at the call sites, such as the ushort cast when adjusting an index, keep their overflow behaviour.

Other files call these helpers too: the palette record, the bitmap header writer, the recalc/commit writer, the formula font remapping, the page layout view record, the hyperlink and string record builders, and others. All of them have to move to the new names in the same change, or the project will not build. After that I will search the whole solution for the old names. There may be reflection or string-based references that the compiler does not catch; I doubt it, but it needs a look.

Tests should confirm that nothing observable moved. A round trip of a workbook with anchored objects should produce byte-identical anchor records. Inserting and deleting rows and columns around objects should give the same positions as before. That includes clamping at Max_Rows and Max_Columns, moves that would land before range.Top or range.Left (where the offset must become 0), and the forced-move path. Existing record-level tests for the palette, bitmap header and page layout view records should pass unchanged.